When a survey question's answers are cleared, data can be left behind. Clearing a single vertical table does not reset the question row itself, so its result, comments and result text remain. Clearing questions under a heading with no location selected finds nothing to remove. Both cases should fully reset answers against the survey's site.

In the first method, I fetch the questions under a heading for a survey and keep only those whose LocationGuid equals the passed locationGuid. When the caller passes null, the comparison only matches questions with a null LocationGuid. Questions answered at the site level probably carry the survey's SiteGuid, so nothing gets cleared. Defaulting a null locationGuid to _surveyRepo.GetById(surveyId).SiteGuid makes the no-location case mean "the site itself". That seems the right meaning, and it avoids asking every caller to resolve the site.

In the single vertical table branch, the code only walks the related assessments from GetAllByAssessmentTypedIdsAndSurveyId and never resets the assessment it was given. Before that loop I reset the assessment itself. I set its LocationGuid to the site, ResultCode to NotAnswered, and blank Comments and ResultText. I stamp LastUpdatedByUserId and LastUpdated. I mark it Dirty unless it is still New, so unsynced records are not turned into updates. Then I save it with _repo.UpdateOne. Tests should check three things: clearing with a null location resets site-level questions; the target assessment ends up NotAnswered with empty text; and a New record stays New.